The test harness can drive the game only in 2D mode. It has no way to enter the 3D (head-tracked) mode and start the saved mission by gazing at the hangar's play button. Without that, the VR path from the start screen into a mission goes untested. Tests need a one-call way to do this.

Today the Play helper chains Load and Do commands and already has a Fly2D path into a mission. For 3D there is no mouse click on the play button. The player has to turn the head until the OpenDiveSensor faces PlayButton3D. The host probably accepts a "look yaw pitch roll" command, so what the tests are missing is a way to turn a target object into those angles. I'll give LookAt a name, have it find the sensor's transform and the object via Host.Find, and compute yaw with Atan2(x, z) and pitch as the negated Atan2 of height over horizontal distance. Roll stays 0.

The command string is built through a format call, so I format with InvariantCulture. Otherwise a comma decimal separator in some locales would break parsing. Fly3D then loads start, clicks Button3D, waits, gazes at PlayButton3D, waits again, and asserts that missionTemplate is the loaded level. A test should pin that the gaze alone reaches the mission scene.